The helper that temporarily changes certificate handling for a request also changes the process-wide allowed TLS protocols and never puts them back. It also still asks for the outdated SSL 3.0. The helper should stop requesting SSL 3.0 and leave the protocol setting as it found it.

Right now the method saves `ServicePointManager.CertificatePolicy` and `ServerCertificateValidationCallback`, installs its own policy and callback, and restores both in the `finally` block. In between, it sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. That value is global. Because it is never restored, every later connection in the process runs with whatever the helper chose, even though the rest of the method is careful to undo its global changes. Including Ssl3 is a further problem. It is obsolete, and depending on the runtime or OS configuration it is probably unsupported or refused. That could make the whole assignment fail.

I'll keep the current shape of the method rather than reworking it. I'll drop Ssl3 from the flags and keep Tls, Tls11 and Tls12. I'll capture the old protocol value next to the other saved values and assign it back in the existing `finally`, so it is restored even when the request throws. Since `ServicePointManager` is process-wide, concurrent callers can still interleave saves and restores, just as they already can with the callback. This change leaves that as it is. A test should set a known `SecurityProtocol` first and call the helper, including a path that throws. It should then check that the original value is back afterwards and that Ssl3 is never part of the value used during the call.